Starting single player with room type 2 and no saved player count throws an error while hiding unused player slots. Setup then stops partway. The round should start cleanly: every player name slot is hidden, no errors are logged, and the rest of the round is still set up.

In the loop that hides unused slots, for every i at or above maxPlayers, the code turns off thePlayerNames[i] along with the round and end-game panels. The round lists roundHumanNames and roundHumanScores are indexed one lower, so they are read at i - 1. The existing comment assumes maxPlayers is at least 1. With no saved player count, maxPlayers is probably 0. The loop then starts at i = 0 and indexes -1, which throws before the end-game panels or later setup are reached.

Slot 0 has no round panel, so the right fix is to skip only the two round-list calls when i is 0. The name slot and end-game entries are still hidden. I considered clamping maxPlayers to 1, but that would leave slot 0 visible. The test sets room_type 2 without a player count. It should assert that no "[error]" appears in the output, that PlayerName2 is not shown, and that the players still move toward the bull.